When an import record's "Dados" field is shorter than the fixed layout expects, IncluiDados in the manager/sector loader throws straight out to the caller. It should not abort the import. A short or malformed line should be treated as a failed record instead. The method should return false and leave a message in Erro naming the loader, the same way the other loaders handle their key fields. Then one bad line can be reported without breaking the run.

Right now IncluiDados reads six ten-character fields from drDados["Dados"] at offsets 0, 10, 20, 30, 40 and 50. These become CodCanal, CodRegiao, CodArea, CodSubCanal, CodSetor and CodGerente, each passed through Funcoes.getInt. All of this happens before the "D" delete check and outside any try. If the string is shorter than 60 characters, Substring throws ArgumentOutOfRangeException, and that exception leaves the method. The caller expects a bool and an Erro list, so it probably isn't prepared for it. The doc comment even says so.

The fix is to put the six reads inside a single try. The catch adds "LdDadosGerenteSetor.IncluiDados: " plus the exception message to Erro and returns false. I considered checking the length up front instead. But a catch also covers anything getInt might throw, and the same try/catch pattern is being applied to the other loaders' key parsing, so using it keeps them consistent. One block around all six reads is enough. A partial parse doesn't matter because we return before any delete or insert runs. The doc comment needs updating to say the short line is reported in Erro.

One edge case: a delete record also needs all 60 characters, because parsing happens before the operation check. I'm not changing that ordering here. For tests: a 59-character Dados should return false with exactly one Erro entry carrying the loader prefix. A 60-character record should parse all six codes as before.